In GUIIconLock's update, the computed scale and alpha sit in local variables named num and num2. Those names say nothing about their purpose, so the code is hard to read. Give them meaningful names with no change in behaviour, to match the GUI scripts being cleaned up alongside it.

The update evaluates curvScale at value times adjScale.x and multiplies the result by adjScale.y. That product sets sprMain's local scale through Vector3.one. It also computes Mathf.Clamp01(value * 5f) for sprMain.alpha. The comment already explains that alpha is full at 20% progress. The two temporaries are still called num and num2, though, so a reader has to trace each one to its assignment to learn which is which. The same kind of cleanup is renaming num to progress or alpha in GUIKillItem, GUIKillEffect and GUIHitEffect, and this file should follow suit.

I'll rename num to scale and num2 to alpha, since each name then says what the value feeds. I'm not inlining the expressions into the assignments, because the named locals keep the comment's link to each computation clear. This is a pure rename. The expressions, the clamp and the order of assignment stay the same, so nothing new needs a test. At most, a check could confirm that the scale and alpha values are unchanged for a few sample values of value.